Today the constructors of clsMSRSearchInp that take link controls make every caller wrap those controls in an explicit clsLinkControls array. Callers should be able to pass the link controls directly as trailing arguments. Call sites then stay shorter, and the existing array-passing callers must keep compiling and behaving the same.

Three constructor overloads of clsMSRSearchInp end in a plain array parameter, pLinkControl() As clsLinkControls. That forces every search-control definition, such as those in MSR010C080, to write New clsMSRSearchInp.clsLinkControls() { ... } around its link controls. The simplest fix is to mark that last parameter ParamArray on all three overloads. VB still accepts an explicit array for a ParamArray parameter, so existing callers that build the array keep working unchanged. New callers can list the controls inline. Each parameter is already the last one, so ParamArray is legal there.

I am not adding separate overloads, because they would only duplicate the bodies. Two edge cases need care. First, with ParamArray, calling with no link controls now passes an empty array instead of failing to compile, so I need to check whether the code that reads LinkControl handles an empty array. Second, overload resolution among the three constructors could become ambiguous. The overload with pSql and the overload with pRange2Type differ only in one typed argument before the array, which should still resolve. A test should construct one instance with inline controls and one with an explicit array, and confirm that both produce the same LinkControl contents.